The map selection in the shop screen is unfinished. The player cannot step from one map to the next, the scene background does not follow the chosen map, and the wave-level label tests a map state name that probably no longer matches the current state enum. The skill sub-menu also relies on a black backing whose height is never fitted to the screen. Selecting a map should cycle through every map, wrapping around, and update the label and background.

Today ChangeWaveLevelText writes "text 42 plus the character's wave level" only when m_MapSelectState equals SINGLE_STAGE. The map states now seem to be named per map (SINGLE_MAP_1, MULTI_MAP_1, MISSION_MAP_1, with MAX_NUM as a count), so that check has to use SINGLE_MAP_1. Nothing in the shop moves between states, and InitSkillSubMenu calls InitSubMenuBlackH(m_skillSubMenu, 0.23f), which I need to supply: it resizes the "BGBlack" PackedSprite to its image width and Screen.height times the ratio, so the band scales with the screen instead of using fixed pixels.

I want one routine that takes a target state, stores it, calls UpdateMapSelect, refreshes the wave text, and turns on exactly one of the RIGHT_BG, BG_Scene2 and BG_Scene3 children of m_selectFacilities. A second routine advances to the next state modulo MAX_NUM. Doing it this way keeps every entry point consistent, so a button or a direct jump cannot leave a stale background or label. The modulo wrap only holds if MAX_NUM stays the last member and the states start at zero. A state other than the three named map states would hide all three backgrounds, which I should keep in mind if the enum grows.

I still need to check that UpdateMapSelect exists and does what its name says, that the three child objects exist under m_selectFacilities, and to wire the map button to the "next" routine. A test should step through the states and confirm the wrap back to the first map. At each step it should check that only the matching background is active and that the label shows the wave level only for SINGLE_MAP_1.